Some of our tests build frames by calling a frame-building helper on SendQueue directly, not the SendFrame path the application uses. The suite should check frame layout, including the little-endian payload length for long payloads, through what callers actually use.

Right now LengthIsLittleEndian calls SendQueue.GetDataFrame with a 300-byte payload and a fresh User_State. It checks the total frame length and that bytes 11 and 12 hold the low and high bytes of 300. The test just above it already sends frames through SendFrame and dequeues them from send_Queue. In those frames, byte 11 equals the payload length (2 for two bytes, 1 for one) and byte 12 is zero. So the length field can be checked the same way, with no need to reach for the helper. Tests in other suites are also dropping their direct GetDataFrame use, so I'm folding this check into the existing test and not keeping a separate one.

After the two existing dequeues, I send 300 zero bytes with the same user and dequeue that frame. I assert that bytes 11 and 12 are 300 & 0xFF and 1. That covers a length over 255, where byte order actually shows. Order matters here: the two earlier frames must be dequeued first, or I'd read the wrong frame. I'm dropping the check that the whole frame is 315 bytes. The little-endian length is the point of this test.